The Comando plugin hard-codes shipping status ids as bare numbers (2, 3 and 10) when it exports orders and when it imports tracking numbers. Reading or changing that code means knowing what each number means, and a typo would silently pick up or update the wrong orders. The plugin should refer to the statuses by meaningful names instead. Which orders are exported, and how imported orders are updated, must stay exactly as it is today.

Today the export path calls either host.GetFilteredOrdersList or host.GetSelectedOrdersList with a status list containing 2, a second status argument of 3, and the same other arguments. The tracking import looks up each shipment's order with host.GetOriginalRowById. If ShipStatusId is 2, 3 or 10, it applies the tracking number. Only when the status is not already 10 does it set the status to 10 and stamp ShippingDateLocal and ShippingDate, so importing the same file again leaves the dates alone. Nothing is broken. The issue is that these numbers carry no meaning in the code.

I want to use the named members of ShipStatus: FulFill for 2, PendingShip for 3 and Shipped for 10. ShipStatus is probably already defined elsewhere in the project, since nothing else changes alongside this file. That is better than adding private constants in this file, because the plugin and the host then agree on one definition. I still need to confirm that these members are byte-typed constants (or convert to byte implicitly), because they go into a List<byte>, are passed where a byte is expected, and are assigned to ShipStatusId. I also need to confirm their values really are 2, 3 and 10. If any value differs, the behaviour changes quietly. The comments near the import still speak of statuses 2, 3 and 10, so they still need a look.

A test should fix the current behaviour in place. Export should request FulFill in the list and PendingShip as the second argument on both the filtered and selected paths. Import should update orders in all three statuses, skip orders in any other status, and move an order to Shipped with fresh dates only when it is not already Shipped.